Hidden-line views come out unusable. A hidden solid built from plain line edges or from a solid's faces loses track of which model object it belongs to. Its faces do not know their solid. An edge-only solid keeps neither its owner nor its points. The rule that lets one part's faces skip hiding another part's edges looks at type information that is not what the drawn objects carry. As a result, visible and hidden pieces cannot be grouped per part. Every edge and face should resolve to its owning object, and the type-based exceptions should work on real objects.

Right now, the line-edge constructor of HiddenSolid hands its parent object to a three-argument EdgeH constructor. The solid constructor builds each FaceInfo from the face, the solid and a bound. It then fills HiddenLineTestType and HiddenLineExceptType from the face's ParentType and Holder.Type. PrepareProjection is empty, and the OnlyEdgeSolid constructor stores nothing. EdgeH is being filled in at the same time: EdgeParent now returns edgeparentmanuel, or else the ParentHiddenSolid's ParentObject. The full constructor takes projected and real end points plus a result group. HiddenSolid has to feed that model.

For line edges, I will call the five-argument EdgeH constructor. Plain line edges have no separate real points, so I pass the same two points as both projected and real, with no result group. I also set edgeparentmanuel to the given parent, so EdgeParent reports it directly. That way these edges do not depend on a solid link that line edges never get. Keeping a three-argument overload alive in EdgeH would be the other route. I would rather use the one constructor that sets up the points.

For solids, each FaceInfo gets the face's triangle points, the face and this hidden solid. The solid's ParentObject becomes the hidden solid's ParentObject, and the solid is kept in origeometry. The ParentObject assignment happens after the faces are built. So anything FaceInfo reads from its hidden solid during construction still sees a null parent. That is why PrepareProjection does the linking: it sets each face's ParentHiddenSolid and gives any face without a parent the solid's parent. Whether PrepareProjection is reached before the calculator uses the faces still needs a look.

For the type filters, I take the runtime type of the face's ParentObject where ParentType was used. HiddenLineExceptType becomes the runtime type of the solid's parent. In the matching query, the face's own Type is read as the type of its Tag, and the null-ParentType guard becomes a null-ParentObject guard. The comments there still talk in terms of Type and ParentType, so the mapping should stay obvious to a reader. The last default-plane face still decides both lists and is still made inactive. OnlyEdgeSolid simply stores its parent and its edge points in a public EdgePoints field so later stages can read them.

A test should pin down the following. A solid built from line edges reports the given parent from EdgeParent. Faces of a solid without a parent of their own inherit the solid's parent after PrepareProjection and point back to it. An OnlyEdgeSolid returns the points and parent it was given. With a parent-typed face on a default plane, the test and except lists hold the expected types, and the matching faces receive HiddenLineTestFor.